The client library now has a plain room description (id, host, port, scene, type) that can be built from just a host and port. It no longer parses itself from JSON. The code that reads server lists and messages from the server's JSON responses still relies on the old parsing and the old field-reading call. It needs to keep building room lists and reporting server messages.

This file handles server responses in two main ways. For a message it reads "msg" or "err" with response.GetField and logs the result. For a server list it walks the JSON array and turns each entry into a ksRoomInfo through ksRoomInfo.FromJSON. The new ksRoomInfo is a bare data class with public fields Id, Host, Port, Scene and Type, plus a default constructor and a host/port constructor. It has no FromJSON, so list parsing has to move somewhere else. It also looks like GetField now takes its output by ref rather than out, so each call site must change to match.

For the parsing, I'd add a private ParseServerInfo in this file that fills in the room info fields from a JSON entry. I'd use it in both list paths so they stay the same. I prefer this to putting JSON back on ksRoomInfo, which should stay a plain description that callers like the test harness build straight from a host and port. With ref, the variable must be definitely assigned before the call. The message path already sets value to null, but I still need to check where error is declared in the list path. A test should feed a small server-list array and check the resulting Host, Port and other fields. It should also check that "err" responses are still logged as errors.